Importing AFIP receipts from a CSV produces incomplete and wrong data. Only a handful of receipt types are recognized, so rows of any other type are left without a receipt code, current-account entry or duplicate flag. Even matched rows can fail when the receipt letter is filled in, because the letter is never loaded with the receipt type. On top of that, foreign-currency imports store the exchange rate as a whole number, losing decimals. Imports should recognize every configured receipt type, carry its letter, and keep exchange rates exact.

The AFIP import builds its lookup of receipt types with a query against SC_COMPRO_DEF that has a TOP 5 cap and selects only COM_COD and COM_GRMVAFIP. Any CSV row whose type maps to a definition outside those five never finds a match, so COM_CODIGO, ASICTACTE and YAEXISTE stay empty for it. For rows that do match, the code later reads tipoCom["COM_LETRA"]. That column was never selected, so the lookup row does not have it. The cap has no business reason that I can see, so I'll drop it and read the full table. I'll add COM_LETRA to the selected columns rather than look the letter up again per row, since it comes from the same definition row. The table is a small configuration table, so loading all of it is cheap. I'll update the nearby comments so they describe the new behavior.

Separately, when the header of an older-style purchase receipt is built, TASA_ gets NNInt16(row["FCT_TCAMB"]). That truncates the exchange rate to a 16-bit integer, so a rate with decimals loses them. I'll switch to NNDecimal. I still need to confirm that Cab.TASA_ is declared as a decimal, or at least accepts one, and that NNDecimal copes with null or DBNull values the way NNInt16 did.

A test should import a CSV whose receipt type is not among the first five rows of SC_COMPRO_DEF and check that COM_CODIGO and COM_LETRA get filled. It should also check that a row with no matching type still leaves those fields empty. For the exchange rate, a row with a fractional FCT_TCAMB should come through with its exact decimal value, and an empty rate should still be handled without an error.